DrawVertical accepts a widthInSlots argument that has no effect on what it draws, yet OnRender passes widthInSlots: 10 as if it set the width of the vertical segment. Anyone reading or tuning the indicator could think they are changing the drawing when they are not. The method's signature should show only what it really uses, and the chart output should stay exactly the same.

OnRender gets two point pairs. p1 comes from DrawHorizontal(chartControl, chartScale, 10) and gives the top-left corner and the width. p2 comes from DrawVertical(chartControl, chartScale, 10, widthInSlots: 10) and gives only the height. Inside DrawVertical, the work is based on chartScale.MinValue and MaxValue, a modifier, the bar at ChartBars.FromIndex with its x from GetXByBarIndex, and my_lowBottom = middle - heightInPoints * modifier. As far as I can tell, nothing in the body reads widthInSlots. I'll let the build confirm that. It would be hard for it to matter anyway, because the horizontal extent of the rectangle already comes from DrawHorizontal.

I could make DrawVertical actually use the width, but that would duplicate what DrawHorizontal owns and could change the result. So I'll drop the parameter and its default of 10. I'll also remove the named argument at the OnRender call, because it will no longer compile. Any other callers of DrawVertical need a search too. I'll also remove the extra blank line after x_start while I'm there. The check is that the indicator compiles and the drawn rectangle's position, width and height are the same as before.